The LifeTracking plugin's location callback still takes the old pelvabex LocationProvider and compares its state against that class's AVAILABLE constant. Location providers are now handled through the shared valderen location interface. The callback should accept that provider type so the plugin keeps receiving fixes and recording positions.

Today locationUpdated takes a pelvabex.location.LocationProvider. It only reads the coordinate when the provider is non-null, its getState() equals pelvabex.location.LocationProvider.AVAILABLE, and gps_information is non-null with hasLocation() true. The rest of the location code now works with shared.valderen.location.ILocationProvider, and its state codes live in ILocationProviderImpl. The new IGpsState already maps CONNECTED_FIX to ILocationProviderImpl.AVAILABLE. So this plugin no longer fits the listener that calls it.

I am changing the parameter to ILocationProvider and comparing against ILocationProviderImpl.AVAILABLE. I am not routing through IGpsState.CONNECTED_FIX, which would only hide the same constant behind a GPS-specific name. The null and hasLocation guards stay as they are. Because the method is virtual, I still need to check any overrides and callers of locationUpdated and update them to the new signature. A test should confirm that a provider reporting AVAILABLE with a fix records a coordinate, and that a provider in any other state, or a fix without a location, records nothing.